The HID device reader has two problems. When a device is unplugged or a read fails, the background read loop keeps spinning instead of ending, which burns CPU and never stops cleanly. Opening a device also sets the shared handle field directly and then builds the returned handle object by reading that field back. The read loop should exit once a read fails, and each open should build its returned handle from the handle it just created.

Right now `Open` assigns the result of `CreateFile` straight into the `pHandle` field. It then constructs the `SafeFileHandle` by reading `pHandle` back. If another open or the reader thread touches that field in between, the returned handle could wrap the wrong value. I'll keep the result in a local `handle`, wrap that local, and still store it in `pHandle`, because other code probably reads that field. This way the behavior that depends on the field doesn't change.

In the read loop, a successful read copies `cnt` bytes and calls `tData.userMethod`. A failed read has no `else`, so the loop just retries. After a disconnect every read fails, and the thread spins. I'll add `else break`, so one failure ends the loop and the thread. A test should pull a device mid-read and check that the thread exits, and that data callbacks still fire normally before the unplug.